Opening a machine that spins through its components' own spin logic, such as Slot66, should work the way Slot4 does: open from its lobby icon, spin for the total bet, and go back to the lobby with the back key. Today the free spins start and end popups are wired into every machine, including ones without a game state machine. They should only be part of game-state-machine machines.

Right now this common module registers the free spins start and end popup modules and their default configuration modules for every machine. The shared component list also ends with FreeSpinStartPopupComponent and FreeSpinsEndPopupComponent after ShowPopupV3Component. These popups answer the popup event sender and hold the machine until they close. But PopupEventSenderComponent is only registered in CommonGameStateMachineBuilderModule, which probably builds on this module. A components-driven machine like Slot66 therefore probably gets popups with nothing to drive them, which can leave it held or unable to resolve.

I'll move the four module registrations into CommonGameStateMachineBuilderModule, next to PopupEventSenderComponent, and update its summary to match. In the component lists, I'll drop the two popups from the base AddComponentsInternal. In both game state machine builders I'll insert them with InsertAfter, start after PopupEventSenderComponent and end after the start popup, so the event sender exists before them. The comments that describe the order need the same update. The lobby test becomes a theory over game ids 4 and 66, so both paths must open, spin and return to the lobby.